The computer opponent's moves and the colours used to draw its paths are not actually random. Ties in the path search are not broken unpredictably, direction choices repeat, and the drawn points get the same colours. The search asks for random numbers many times in quick succession and keeps getting identical values. Each draw should be independently random, so play varies and ties are broken fairly.

Right now, three places build a fresh `Random` every time they need a number: the tie-break when `nRet == nTest`, the direction choice after the path can't continue in the same direction, and `ShowPoints` when it picks colour components. A parameterless `Random` is seeded from the clock. The search calls these spots many times within the same millisecond, so the new generators share a seed and return the same sequence. `rnd.Next(0,3)` for `nTie` and `ndom.Next(0,2)` for `nCheck` then give the same result across a whole burst of calls, and the "random" choice is effectively fixed.

The fix is one generator held as a form field, `_Random`, created once and reused. Successive `Next` calls then advance a single sequence. Passing a generator through the search would also work, but it means threading a parameter through the recursion for no gain, since all of this runs on the UI thread and a form-level instance is enough. I keep the local variable names and simply assign the field to them, so the call ranges stay exactly as they are. To test this, check that repeated tie-breaks within one search produce a mix of `nTie` values rather than one repeated value.